When a local query hits a corrupted or full cache database, the app is meant to repair the database and retry once. Instead the query never finishes: whatever awaited it (for example marking an episode as seen) hangs forever, and no other local query can get through afterwards. A bad cache file should lead to the repair running and the query ending, either with a result or with the error if the repair could not fix the data. This matters because a damaged cache on a user's device should not freeze the app.

Today, when a local query fails with SQLite3.Result.Corrupt or Full, the handler first takes _DbQueryLock. Only then does it await new TryToRepairDbQuery().ExecuteAsync(), and it retries ExecuteLocalAsync while still holding the lock. TryToRepairDbQuery is a query of its own and takes the query lock itself when it runs. The lock is probably not reentrant. If so, the repair waits for a lock its own caller holds, the caller waits for the repair, and nothing else that needs _DbQueryLock can get through. That matches the symptom: any path that reaches this branch hangs.

The fix is to run the repair before taking the lock, and to take the lock only for the retry. I thought about the other shapes the code suggests. One is a repair variant that skips locking when the caller already holds the lock. That would add a second entry point into the repair and spread knowledge of the lock across two classes. Another is making the lock reentrant, which is a bigger change and easy to get wrong with async code. Moving the call keeps the repair self-contained. It does leave a short window where another query can run between the repair and the retry. I think that is acceptable, since the repair has finished by then and the retry still runs under the lock.

There is one edge case. The repair may not be able to mend the data, and then the retry fails again. That failure should come back to the caller instead of hanging. I'll check whether the retry can fall into this same branch and loop, but the main point is that the query ends.

The test needs a cache file that is reliably corrupt in a way sqlite-net reports. I'll use demo mode so the user's real cache is untouched. I close any pooled connection to the demo file that an earlier run left open, then rebuild the file. It gets a pending ItemToSetAsSeenOrUnseen row and a dropped table, so free pages exist. I then overwrite the record-header size byte of that row's cell so the header claims to be longer than the row. Plain reads seem to stop without an error, so the test drives PrepareToggleEpisodeWatchedInfoQuery. Marking an episode seen deletes its pending plays locally, and that delete surfaces Corrupt.

The test should pin three things down. First, the query completes within a timeout instead of hanging, checked with Task.WhenAny against a delay. Second, it ends with a SQLiteException whose Result is Corrupt, because the repair cannot fix that row. Third, the repair really ran, which I'll check as PRAGMA freelist_count being 0 after its VACUUM. Cleanup leaves demo mode and closes the demo connection again.